The settlement screen fails when a player row's job icon or the nested death-reason icon has no Image component. Today the lookup returns null, so the sprite change fails and the row may not finish setting up. Each player row should show its small job icon and death reason reliably, whatever components the template already carries.

In SettlementUI, each player row looks up "Img_job" and, for dead players, "Img_deadReason/Img_deadReason", calls GetComponent<Image>() on them, and passes the result to roomUI.atlasCollection.ChangeSprite. If either object lacks an Image, GetComponent returns null and the sprite call fails. That probably aborts the loop before player.SetActive(true) runs for that row. The code already uses GetOrAdd elsewhere, for example GetOrAdd<uEventListener>() in WolfTalkUI. PlayerClickButton is getting the same switch for its Ima_Spreak image. So I'll use GetOrAdd<Image>() at both call sites. That keeps ChangeSprite's argument non-null without adding null checks that would silently leave the icon blank.

Transform.Find can still return null if the path is wrong. GetOrAdd won't help there, so the object names still need a look against the row template. The "xiao" prefix on the job sprite name and the seat-number fallback from uidAndSeatNumDic stay as they are. A test should build a row whose icon objects have no Image. It should check that both icons end up with the expected sprite and that the row is activated. It should also check that an existing Image is reused rather than duplicated.